The friends leaderboard breaks for common account states. A player with no friends entry gets null back instead of an empty result, so the code calling it fails. A player who has friends but no score record of their own makes the board crash, as does a friend whose player profile is missing. Rank numbers on the friends board also do not follow the score order the board is shown in. I want the board to build without crashing in all of these cases, with ranks 1, 2, 3… running in descending best-score order and only the current player marked as self.

Today the friends lookup deserializes whatever the Friends node returns straight into a dictionary. For a player with no friends, that result is null rather than empty, so every caller that enumerates it or checks its keys has to guard against null. Returning an empty dictionary when deserialization yields null fixes this at the source. It should let GetAllFriendsValue for a friendless player come back empty instead of throwing.

In the friends board, the code collects the friends' value records and then appends the player's own record using FirstOrDefault over key/value pairs. When the player has no value record, this appends a default pair with a null Key. Later, the code looks up the self row with FirstOrDefault and sets Self on it directly, which throws when no row matches. I'll add the self pair only when its Key is non-null, and set Self only when a matching row exists. A player like p13, who lists p3 as a friend but has no scores, should then get a board containing just p3.

The profile lookup for each entry can also come back null when a scores record has no matching player info. Name, Surname and ProfilePicture are read off it directly, so that throws too. I'll use null-conditional access so the row is still produced with null profile fields rather than aborting the whole board. The same pattern appears in the other board-building loop further down, probably the global leaderboard, so it gets the same treatment. I'm not making up placeholder names, because the UI side can decide how to show a missing name.

For ranking, Index comes from the loop counter. The loop walks entries in the order they were collected, friends first and self last, while the returned list is sorted by BestScore afterwards. The ranks therefore don't match positions. Rather than renumbering after the sort, I'll iterate in descending int.Parse(BestScore) order, so the index assigned follows the final order. The final OrderByDescending stays and now just preserves that order. BestScore is assumed to be a parseable number, as the existing final sort already assumes.

Tests should pin down the following. A player p4 with friends p5 and p3 gets rows p3, p4, p5 with scores 100, 90, 80 and indices 1, 2, 3, and only p4 is marked Self. A player with friends but no scores gets only the friends' rows, with no crash. GetAllFriendsValue for a player with no friends node returns an empty collection. The top-ten-plus-self leaderboard behaviour for p12 should be unchanged.